When an electronic enrolment from the portal comes with a school year the importers do not recognise, such as "13.º ano" in the CSV or "13" in the XML, that candidacy should not become an enrolment. It should be skipped and listed in the import log, under the existing heading about candidacies whose year could not be detected, as "NIF: … // Aluno: … ". This must hold for every importer format: the first format, 2019, 2020 with CSV, 2020 XML-only and 2021 XML-only. Valid candidacies in the same file must still import as before, so one odd record cannot spoil the batch or slip in unnoticed.

Each importer turns the year text from the portal into an internal year number. The CSV formats give a description like "12.º ano", "PRESC" or "T1". The XML-only formats give a code on the placed school, such as "10" or "PRESC". The 2020 CSV test expects "PRESC" to map to 1 or 2, "5" to 9, "12.º ano" to 16, a professional 10.º ano course to 90 and "T1" to 0. The first-format and 2019 importers already have a bucket for candidacies whose year cannot be detected, with the log heading "Candidaturas que não foram importadas porque não foi possível detectar o ano da matricula.". So far only a missing CSV row lands there. I have not confirmed what each importer now does with a year text it cannot map. Probably some throw and some build a line with a meaningless year, so that needs a look in every mapping.

The fix is to make each mapping report "unknown" for text it cannot place, and to send those candidacies down the existing not-detected path. That gives one message and one log shape for all formats. Throwing would abort the whole import, and a default year would hide the problem. The first-format importer still lists "13.º ano" in AnosQueVaiImportar, because that only reports what the CSV holds, so I leave it alone.

There is one edge in the 2020 XML-only path. A placed school with no year at all (null) is not the same case as an unrecognised year. The test expects that candidacy to be generated with year 1, so only a present but unknown code is skipped. In the 2021 XML-only importer, "13" must be skipped while "PRESC", "7" with the PIEF course and "10" keep mapping to 90/91/92, 1, 2 and 14.

The tests add a "13" or "13.º ano" record to each existing format scenario. In 2019 and 2020-with-CSV, the generated count and years stay exactly as before, and the log gains the NIF and name line. The first format puts "NIF: 444 // Aluno: AnoX Sousa " after the existing missing-row entry in the same group. The XML-only tests check the full log: empty line, heading, then the one skipped candidate.